The truck list item in the management window keeps its truck in a private field called just `t`. Every label it fills in goes through that one letter: name, sprite, capacity, speed, the source and destination district lists, and the product icons. The same goes for the click handler that follows the truck with the camera. That makes the code hard to scan and easy to misread. Give the field a descriptive name so the item reads clearly. Behaviour, layout and serialized fields must stay exactly as they are. This is part of a wider cleanup of cryptic names across the UI and gameplay scripts.

Right now `TruckManagementItem` stores the truck from `Setup` in a private field named `t`, filled by casting `itemData as DeliveryTruck`. `UpdateState` reads it many times. It uses it for `nameLabel`, for the sprite built from `spriteName + "_move_00"`, for capacity through `storageViewConfig.storageSettings.GetCapacity()`, and for speed. It then walks `deliverySettings.sourceDistricts` and `destinationDistricts` to build the district text, and reads `deliverySettings.loadType` for the product images. The click handler also uses `t` as the key into `City.GetDeliveryTruckViews()`. Long expressions like `t.deliverySettings.destinationDistricts.Count - 4` are hard to read at a glance. There is nothing broken here. The need is readability, as part of a sweep that also renames `d` in `DistrictManagementItem` and several other short or vague locals in other scripts.

I'm renaming the field to `deliveryTruck`. `DistrictManagementItem` already holds its truck in a private field called `deliveryTruck`, so the two list items will match. I considered caching `deliveryTruck.deliverySettings` in a local inside `UpdateState` to shorten the lines. I'm not doing that here. It would mix a structural change into what should be a pure rename. Keeping the edit mechanical makes it easy to confirm that nothing else moved.

Because the field is private and not marked `[SerializeField]`, renaming it does not touch any Unity serialized data. Prefabs and scenes keep their references to `nameLabel`, `productsImages`, `selectedColor` and the rest. No `FormerlySerializedAs` is needed. I still need to check that nothing reaches `t` by reflection or by string name, though a private field makes that unlikely. The local `s` inside the district blocks is short but has a very small scope, so I'm leaving it alone. The same goes for the loop index `i`.

All behaviour stays the same. The district text still lists up to four names with a newline after each. If the count is exactly five, the fifth name is added too. Above five it adds "and N more" with N equal to count minus four. A null list still falls through to the existing else branch for automatic selection. `UpdateState` still runs inside `Setup` before `highlightImages` is built. It still assumes `itemData` is a `DeliveryTruck`, because a failed cast would leave the field null and the first label assignment would throw. The product loop still indexes four entries of `loadType` and `productsImages`. The camera lookup still needs the truck to be registered in the city's view dictionary. All of these assumptions, and the comments that describe them, stay as they are.

Every reference to the field is inside this class, so the rename affects only this file. What I must avoid is missing an occurrence. Any `t.` left in `UpdateState` or the click handler would fail to compile, so the compiler catches any miss for me.

A test should pin down the district text formatting so a careless rename could not change it. For example, it can check three districts, exactly five, and seven, which should give four names followed by "and 3 more". It should also check that capacity, speed and the truck name labels match the truck passed to `Setup`, and that the product images follow the `loadType` flags. Beyond that, the real check is that the project compiles and a truck item in the management window looks and behaves as it did before.